The point-transfer screen, where points move from one FeliCa card or phone to another, shows a bold "→" text label between the two card-reading panels. The label is meant to show the direction of the transfer, but it is a separately placed text glyph that no longer fits the layout. It should be taken off the screen entirely, leaving the two reading panels, the instructions and the move-points button as they are. The screen should look cleaner and the designer file should hold no orphaned control.

Right now the control's designer code creates a Label named labelArrow. It is set to AutoSize, uses a bold 14.25pt "ＭＳ Ｐゴシック" font, sits at location (222, 111) with TabIndex 10, and shows the text "→". It is added to Controls right after buttonMovePoint, before panelFelicaIdReadTo and panelFelicaIdReadFrom, and has a private field at the bottom. It is purely decorative, placed between the "from" and "to" FeliCa ID panels.

The cleanest fix is to delete the control completely rather than set Visible to false or clear its Text. A hidden label would still be created and kept in Controls for nothing, and future readers would wonder why it is there. Removing it means touching all four designer spots together: the instantiation, the property block, the Controls.Add call, and the field declaration. If the field declaration is removed while any of the other spots is kept, the build will fail. The other controls keep their TabIndex values. Dropping index 10 leaves a gap, which is harmless. The Controls.Add order of the remaining controls stays the same, so their z-order does not change.

The field is private, but the matching code-behind partial class might still mention labelArrow, for example to show, hide or reposition it during the transfer flow. That file still needs a search for the name, because any leftover reference there will break the compile. For checking, I would open the control in the designer to confirm it loads without errors. Then I would run the transfer screen to confirm no arrow appears between the panels, both read panels still work, and buttonMovePoint still triggers the move.